When a gateway's lockset configuration is started, a lockset device linked to more than one door under that gateway shows up once per door. The device should be listed only once per gateway, however many doors it is linked to, so each device is configured once and not repeated.

Right now the query on LocksetIntegrationDevices filters to lockset devices for this integration config. It then joins them to doors whose parent is this gateway, matching device.ExternalEntityId to door.ExternalDeviceId. The result selector keeps only the device, but the join still makes one row per matching door. So a device tied to two doors comes back twice, and the existing comment says so. Anything that walks the locksets list later probably treats each entry as a separate device to configure.

The simplest fix is to add Distinct right after the join, before ToListAsync. That way EF turns it into a SELECT DISTINCT over the device columns and the database drops the duplicates. I'd rather do that than rewrite the join as an Any/exists subquery. The join form already states the filter clearly, and Distinct on whole entity rows is reliable here because the projection is just the device. I also need to update the comment so it says duplicates are no longer listed. The empty-list path is not affected.

A test should set up one lockset device linked to two live doors under the same gateway and check that it appears exactly once. It should also check that two separate devices still both appear.